Several online-match problems need fixing. The armory's weapon picker stops cycling well before the end of the gun list, so later guns such as the SVD can't be equipped. When the host's own kill reaches the limit, the host never sees its own "Victory !" screen and can keep shooting. After any game ends, players can still fire. Someone joining a finished match should get the result, without it going to everyone else again. A kill that leaves exactly zero health isn't counted. A scoreboard from the previous match still shows after disconnecting. The online tests should cover all of this.

Starting with the armory: in Net the weapon-slot click handler rolls a slot back to its previous value when `wepSlot[i] > wepSlot.Length`. That compares a gun index against the number of slots rather than the number of guns. So the third slot can go no higher than the slot count, and the test currently pins the wrong value. The bound belongs to `gunName`: the slot may go up to `gunName.Length - 1`. The test then needs to click further along and check both the index and that "SVD" appears on screen, so the last gun is actually reachable.

The end-of-game path in ScoreBoard has several gaps. When a team's score reaches `killLimit`, `GameEnd` goes out with `RPCMode.Others`, so the host, which runs the scoring, never runs `GameEnd` itself. It gets no victory screen and keeps `enableBtns`. The old host test worked around this by pressing tab to see the score boxes. I'd send the RPC to everyone with `RPCMode.All` instead of calling `GameEnd` locally as well, so the host and clients go through one path. `GameEnd` also walks `playerObjs` to disable buttons. That list is only filled by `Add` on the host, so a client disables nobody. Iterating over every `Player` in the scene covers both sides.

Next comes repeated scoring after the end. Nothing stops a later kill from broadcasting `GameEnd` again, so both branches get an `!isEnd` guard. `Add` currently sends `GameEnd` to all others with a hard-coded `true` whenever a player joins a finished game. It should go only to the new player's owner, with the winner worked out from `winnerTeam` and `myTeamIsA`. The host test can check this: it sends a remote `SendDamage` of 150 after the end, adds a peer, and expects "Killed", no "GameEnd -> Others", and "GameEnd -> Player 2 (True)". For "Killed" to appear, the death check in Player has to accept `currentHealth <= 0`, not only `< 0`. An exact-zero kill is the edge case it was missing.

Disabling buttons alone doesn't stop fire. Player sets `fireGun` from `Input.GetMouseButton(0)` without looking at `enableBtns`, so I gate it there. The client test holds mouse0 across the incoming `GameEnd` and asserts that no `SendFireSfx` goes out and that `enableBtns` is false. The pause menu relies on the same flag, and the other test file checks that firing while the menu is open spends no ammo, that `enableBtns` is true after Resume, and that a held Vertical axis doesn't move the player. The serialized move values gain the keyboard axes as well, probably so remote input reflects keys and not just the on-screen stick.

`Reset` clears the lists but leaves `isEnd`, `winnerTeam` and the team score strings. A player who disconnects and joins another game can then see the old board or start in an ended state. Resetting those fields fixes that. The client test presses tab after Disconnect and asserts that the stale "Ann : 2 / 0" line is gone, while still checking `isEnd` is false and the lost count is saved.

Separately, the old ScoreBoard1 sends arrays through an RPC, which the network layer can't carry. Its lists go as comma-joined strings and are split and parsed on receipt, with a guard on printing `playerIDs[0]` when the list is empty. Its test is reordered so the first sync lands on an empty board. On the host side, the end-screen boxes move to y 288 with height 396, with "Victory !" shown, and the tests should pin those exact boxes.